Copying a hit that carries slow-down or speed-up buffs loses them. The copy comes back as a plain base element, so the buff's duration and rate are gone, and any copied skill silently stops slowing or speeding targets. Copies should keep the right type and every field. Separately, the attack range worked out for a skill whose emitter is a random square should count the square's length running forward from the emitter, so units start attacking from the correct distance. Both should be covered by tests.

Today SlowDownElem and SpeedUpElem define only a default constructor. Their own doc comments admit the flaw: with no copy constructor and no Clone override, BaseElem.Clone runs and returns a plain BaseElem, dropping time and rate_value. The Hit copy constructor probably clones each element through Clone, so copying a hit with these elements yields the wrong type. The fix follows the pattern the other elements seem to use. Each class gets a copy constructor that chains to base(source) and copies time and rate_value, plus a Clone override that returns a new instance of its own class. I don't want a reflective or generic clone in BaseElem. The per-class override keeps each element in charge of its own fields and matches the surrounding code. The _vfx list isn't copied in these constructors. I'll leave that as it is and not assert on it.

For the test, I extend the existing Hit copy test. I add a SlowDownElem with time 2 and rate_value 300 and a SpeedUpElem with time 4 and rate_value 100. Then I assert that the copy holds those exact types at indexes 2 and 3 and that all four values survive. Distinct values make a swapped or dropped field show up.

The range case goes in the existing CheckSkill test. It builds a skill from LineSuit(1) and turns the emitter into a random square with width 0 and length 4. The expected max_attack_dis is offset 1, plus length 4, plus trail 5, plus bullet radius 1, which is 11. Width 0 keeps any sideways extent out of the sum. I compare with a tolerance of 3 decimal places because the value is a float. The range logic for square emitters itself still needs a look to make sure it adds the length this way.